In the coaxial line tab, the resistance per unit length comes out wrong. The calculation ignores the conductor conductivity and always treats it as 1, so R is far too large for any real metal and does not respond when the conductivity changes. R should use the actual conductor conductivity so the figure is physically meaningful. The frequency handling should stay as it is, in the GHz value the user typed.

In the coaxial branch, the code reads the two radii and converts them from millimetres to metres by dividing by 1000. It reads the frequency in GHz, multiplies it by 1, which does nothing, and reads the dielectric conductivity. It then sets TCE_σ to 1 just before computing TDE_R as the square root of (f·1E+9·μ)/(4π·σ), multiplied by (1/a + 1/b). That is the standard surface-resistance form for a coax, but the hard-coded assignment overwrites whatever conductor conductivity was set earlier. R is therefore always the value for σ = 1 S/m. It is too high by a factor of √σ and cannot change with the conductor. The fix is to drop that assignment and let TDE_R use TCE_σ as it already stands. I am not swapping in a constant for a "typical" metal, because that would hide the same problem behind a different number. I am also removing the no-op frequency multiply. The comment above it already says the 1E+9 factor is applied where it is needed, so I am keeping that comment and reading TDE_f directly.

I still need to check where TCE_σ gets its value before this branch runs. If it is filled only on another tab or path, it could be stale or left at its default, and a zero would make R divide by zero. A test should fix a, b, f and σ, check TDE_R against the closed-form expression, and confirm that scaling σ by k scales R by 1/√k.